Claiming a customer from the public sea pool does not roll back when the update of crm_Customer fails. The transaction ends by checking @@ERROR, but a select statement runs between the update and that check, so the check never sees the update's error and the transaction commits anyway. An update error should make the whole claim roll back.

The claim batch opens a transaction and runs several checks: the exceed count, whether the owner exists, the customer's sea pool and membership. In the success branch it updates crm_Customer to set FGetStatus, FToUser and the timestamps. It then runs an if that selects COUNT(1) and returns either '领取成功' or '领取失败'. After that, the final `if @@ERROR!=0` decides between rollback and commit. @@ERROR is reset by every statement, so by the time it is checked it only reflects the last select or if, never the update. The rollback branch is effectively dead for the update's errors.

I'll add `@Error int=0` to the existing declare and capture @@ERROR right after the update with `set @Error=@@ERROR`. The final branch then tests @Error. Initializing it to 0 matters because the other branches, which only return messages, never assign it, and they must still commit. I'm using a captured variable, not TRY/CATCH, to match the capture-and-sum approach used in the other transactional batches being fixed alongside this one. A test should force the update to fail and check that the transaction rolls back. It should also check that the normal claim and the refusal branches still commit.